When the grid items paint, GDI+ objects created on every draw are never released: the background brush, the rounded-rectangle path, and the StringFormat used to center the label. Over repeated redraws this leaks GDI handles and memory. Each paint should release what it creates.

The paint routine builds a GraphicsPath `b` and a `backgroundBrush`, strokes and fills the path, then draws `Text` with a `new StringFormat()` created inline in the `DrawString` call. None of these are disposed, so every redraw leaves unmanaged GDI+ objects to the finalizer. Dragging items around a moveable grid repaints often, so this probably adds up quickly. There is already a note further down about disposing the DefaultFont, so cleanup is clearly meant to happen in this method.

The brush and path are no longer used after `FillPath`, so I dispose them right there. Wrapping their whole earlier creation in `using` blocks would mean restructuring code above this point, and explicit calls are enough. For the StringFormat, I pull it out of the argument list into a `using` block around `DrawString`, with the same Center alignment on both axes, so the text layout stays the same. `Brushes.Black` and `Pens.Black` are shared system objects and must not be disposed. A test should confirm the text still renders centered and that repeated paints don't grow the GDI handle count.